In the story illustration unit, the flag that decides whether the share button shows is named `temp`. The name says nothing about what the value means. The code that reads whether a story was already shared should say plainly what it holds, so readers don't have to trace it back to the saved key. Behaviour must stay exactly as it is.

Right now the unit reads a saved string keyed by SHARE_SAVE_HEAD, the current script type and the story key, with "false" as the default. It parses that with Boolean.Parse into a local called `temp`, then hides twitterBtn when that value is true. The name tells a reader nothing. You only learn it means "this story has already been shared" by reading the data lookup above it. I'm renaming the local to `isShared`. That keeps the negation in SetActive readable: show the button when the story is not shared.

This is a pure rename. The key format, the "false" default, Boolean.Parse throwing on other saved text, and the btnGrid.repositionNow line that follows all stay the same. I'm not touching the existing misspelled `isAlreayShare` here, even though it's close by. The same kind of vague `temp` naming shows up elsewhere, so the sibling renames fit alongside this one. A test only needs to confirm that twitterBtn is still visible when the key is missing or "false" and hidden when it's "true".